Task progress checks across the scene controllers index TaskData with bare numbers such as 31, and compare the result against 0, 1 or casted enum values. This is hard to read and easy to get wrong. Task lookups and ShowTask calls should refer to tasks and states by name, with no magic numbers or casts.

Right now this controller checks TaskData[31] against the integer cast of GameState.TaskState.Unassigned, then calls ShowTask(31). Nothing in this file says that 31 means "find a way to escape". Elsewhere, task 31 is commented as "Find the Center Island", so the meaning of the numbers has already drifted. Some callers cast TaskPanelController.Task values to int and others use raw literals. The root issue is that TaskData and ShowTask take plain integers. I'm changing them to be keyed by the Task enum and to hold TaskState values. Adding more named constants would keep the int plumbing in place, so I'm not doing that.

Here, that means writing TaskPanelController.Task.C7FindAWayToEscape and comparing directly to GameState.TaskState.Unassigned. The journal entry and the ShowTask call stay inside the same condition. Every other caller, including the HUD's ShowTask and the panel's CompleteTask, has to switch at the same time, or it won't compile. Saved game data keyed by integer still needs a look to confirm it loads into the new types. Tests should check that each enum member maps to the same slot its old number did.